The test harness that runs Uninstall.exe under mono always starts it from the temporary root folder. A real double-click starts it from its own folder. Runs without Start menu items should match that, so the test covers how users actually launch the program.

Right now the harness copies Uninstall.exe into an install folder under a fresh temporary root. It sets HOME to a folder inside that root, and it always sets psi.WorkingDirectory to root. The uninstaller takes the Start menu location from its working directory. So when a test wants Start menu items to exist, the working directory has to be root, where they are laid out. Without items, though, pinning the working directory to root is artificial. A user double-clicking the program starts it from the exe's folder. The shell launch the uninstaller does at the end now sets its own working directory to the temp folder, because Windows won't delete a folder that is some process's working directory. That path only gets exercised if the harness starts the program from the folder it is about to remove.

So I base the working directory on withItems. With items it stays root. Otherwise it is Path.GetDirectoryName(exe). I'd rather do that than add another flag, because the two cases line up with how the program finds the Start menu. The header comment should stop claiming the root is always the working directory. A test without items should check that the install folder is actually removed even though the program was started from inside it.